Every integration test class writes its own helpers for posting JSON to the test server and reading the JSON reply, and the copies have already drifted, for example in how an empty reply is treated. Tests should share one way of calling the API so they behave the same.

Right now the login test class has a private async Login that builds a StringContent with UTF-8 JSON, posts it to api/Login/Login through host.Client, calls EnsureSuccessStatusCode and parses the body with JToken.Parse. The malote, product and pre-sale test classes each carry near-copies of Post and Get. They differ in one place: two of them return null when the body is empty (one checks Length == 0, the other compares with ""), while the third always parses. The duplication is the cause of that drift. Each class also imports System.Net.Http and System.Text only for these helpers.

I'm moving Post and Get onto the shared test host and calling them as host.Post and host.Get. Login stays as a thin expression-bodied wrapper, because its callers read better with a named login step. The shared Post must still fail on a non-success status. It also has to return null for an empty body, because the pre-sale and product tests probably depend on that. After the move, the now-unused usings go. The existing tests are enough to show that nothing changed.